In the code that builds a HART command tag from its definition, the locals holding the ExtensionRequest and ExtensionReply definitions are named request1 and reply1. The names say nothing about what the variables hold and read like leftover numbered copies of the regular request and reply. This makes the method harder to follow and review. They should be renamed to say what they hold, with no change in behavior.

The method looks up several child elements on cmdItemTag by name. After the regular request, it fetches "ExtensionRequest" cast to HartExtensionRequestDefinition into request1. If that is non-null, it builds a HartCommandInfo from hartCommandTag.Name and assigns ExtendedRequest from AddWriteParameterTagCollection over its Children. After the regular reply, it does the same for "ExtensionReply" into reply1. That branch also sets IsReadOnly from hartCommandTag.Access and fills ExtendedReply through AddReadParameterTagCollection. The trailing digit is unclear and invites confusion with the non-extension request and reply handled nearby. A reader has to check the cast to learn which definition each variable holds.

I'll rename them to extensionRequest and extensionReply. Those names match the element names being looked up and the ExtendedRequest and ExtendedReply properties they feed. Each variable is declared at method level just before its if-block and used only in the few lines after that, so the change touches its declaration, the null check and the Children access, and nothing else. I'll check that neither new name shadows or collides with another local or parameter in the method. Each if-block declares its own command variable. That is already legal because the scopes are separate, and I'm leaving it alone.

Behavior is identical, so no new test is needed. An existing test that loads a command definition with extension request and reply elements should still produce the same ExtendedRequest and ExtendedReply collections. It should also still set IsReadOnly on the reply side and leave both null when the elements are absent.